Syncing sleep records from the cloud fails for nights that have no awake time recorded. This happens, for example, when a night was uploaded from another PC and then downloaded here. Such nights should be inserted locally, and later updates to them applied, with the awake value left empty. Right now they break the sync. The local data should match the cloud.

When the sync code builds the SQL for a downloaded SleepMaster row, the insert path calls item.Awake.Value.ToString(...). Awake is nullable, so a night without an awake time throws when .Value is read, and the batch never gets written. The update path is broken in a different way. It concatenates "Awake = " + item.Awake, and for a null that gives "Awake = ," in the text, which is invalid SQL. The other columns around it are read as if they always have a value. Only Awake needs handling here.

The smallest fix is to check item.Awake for null in both builders and write the SQL literal NULL when it is missing. That means "NULL," in the insert values list and "Awake = NULL," in the update. I'll keep the existing string-building style rather than switch to parameters in the middle of this fix. I still need to confirm that the Awake column in the local table allows NULL. A test should insert a night with Awake unset, then send it again with a changed TotalSleep and a newer GlobalTime so the update path runs. It should then check that the one stored row has the new TotalSleep and a null Awake.